Poke and invitation-reminder cooldowns each work out "is the wait over" and "how long is left" with their own copies of the same arithmetic. Both should give consistent answers from one shared rule, and a remaining time should never come out negative.

Right now `CanBePoked` treats a zero `pokeTimePOSIX` as "never poked" and otherwise compares the current POSIX time against `pokeTimePOSIX + POKE_DELAY_SECONDS`. `TimeToNextPokeFormatted` calls `CanBePoked` and then reads the clock a second time to subtract. If the clock moves past the deadline between those two reads, the remaining time can come out negative. `SFSAPIFacebookFriend` repeats the same pattern for invitations with `INVITE_DELAY_SECONDS`.

I'll add one static helper on `SFSAPIFacebookFriend` that returns the seconds left. It returns 0 for a zero start time, and otherwise clamps the result at 0. It reads the clock only once. Both the "can act" checks and the formatted `TimeSpan` methods, in both classes, will use it. A check is true exactly when the seconds left are 0, so the boolean and the timer can't disagree. At the exact deadline the old `>=` gave "allowed", and a clamped 0 still does.

Tests should cover:
- a zero start gives 0;
- a start inside the delay gives a positive value;
- the exact boundary gives 0 and allows the action;
- a long-expired start gives 0, not a negative value.